The single-return form of pnfeatualiza2, executeUdp, cannot be called with the resend flag. Callers that want the return value and also need to say that a rejected note is a resend have no way to pass reenvio01. The method should accept it the way execute does.

The return-value wrapper takes eight ref parameters and stops at aP7_usr. Its body already calls execute with ref aP8_reenvio01 as a ninth argument, so it refers to a name that is not in its own parameter list. Then it returns AV38reenvio01. So the wrapper is out of step with execute, which takes the resend flag and probably sets AV38reenvio01 from it. The fix is to add ref short aP8_reenvio01 as the last parameter. The body can then pass it through as it already tries to. I am not going to supply a default inside the wrapper, because the caller has to decide whether the call is a resend.

Any existing callers of executeUdp that pass eight arguments need to be checked and updated. The test should call executeUdp with status 539 and reenvio 1 on a note that is in lote 2. It should assert a return of 1, that the status 539 is stored, and that NfeLote stays 2, meaning the note is not moved into a rejection batch.